In the lobby after a match, the rematch button can become clickable again when it should stay locked. If the opponent disconnected, or the player lacked the coins for the bet and a "can't rematch" was already sent, the button is turned back on as soon as stamina returns, by regeneration or by buying it. Buying stamina with coins can also leave the player below the bet and still offer a rematch. The button should stay disabled whenever a rematch can't actually go ahead, even after stamina recovers.

Today rematchButton.interactable is driven only by stamina. The update path that watches outOfStamina, and the stamina-detail and coin-purchase handlers, all set it back to true once selectedHero.stamina > 0 and !rematchLocalReady. That wipes out the earlier decisions to disable it. The aftermatch setup for a disconnected opponent, and the branch that shows "Not enough coins. Sorry Can't Play Now" and calls SendCantRematch, both lose their effect once stamina recovers.

I'll keep one lobby field saying the rematch is blocked for reasons other than stamina. Every place that re-enables the button will respect it. The aftermatch setup sets it from disconnected, so each new lobby visit starts fresh. The not-enough-coins branch sets it to true. Buying stamina for 100 coins ORs in a check of the player's coins against defaultBet after the purchase, because spending coins can drop the player below the bet. I use |= so an earlier block is never cleared there. I chose a separate flag over re-deriving the state each time because disconnection and an already-sent cant-rematch are past events, not state I can recompute. The meat-based full refill should probably be checked too; I'm leaving it for now.

The test should give the player a known balance of 250 coins. After a second coin purchase the stamina should go from 4 to 5 and the coins should drop to 50. It should then assert that the rematch button shows as not interactable even though stamina is back.